When the log viewer reads a file incrementally, an event that is still being written is held back until its closing tag arrives. The file reader and the client push path decide differently what counts as unfinished: the reader also holds back plain trailing white space after the last event. Both should follow one rule, so offsets agree.

Today LoadLogFile cuts the text at the last "</event>" and moves position back by the UTF-8 byte count of everything after it, even when that tail is only a newline. With no closing tag at all, it holds back the whole text. The push code in the other class holds back the tail only when its trimmed form is non-empty, so a trailing newline is sent and counted there. Because of this the reader's offset stops short of the end of a fully written file and re-reads the white space on every pass, while the push path does not. I want one helper on LogMonitor that returns the unfinished tail, or an empty string when only white space follows the last closing tag. Both places then subtract its byte count.

In LoadLogFile the kept text becomes everything before that tail, not a cut at the tag. The push path then does the same subtraction every time, with no separate check needed. Tests should pin four cases. A trailing newline leaves position at the stream end. A partial event moves position back by exactly its bytes, including multibyte characters. Text with no closing tag is held back whole. Empty input stays unchanged.